The test method names in the framework test class, and in the game flow and service test classes, all start with a job prefix such as Job15_, Job16_ or Job21_. These numbers mean nothing to anyone reading the test output, and they keep tests tied to an old way of splitting up the work. Several names even carry two numbers. Please drop the prefixes so each test is named only for the behaviour it checks. Test reports and filters should read as plain descriptions. The tests should still check exactly what they check today.

Every test method in FrameworkTests starts with a JobNN_ prefix, for example Job15_Collision_EnterFromLeftAndExitThroughPhysics, Job19_Pools_ByNameRecycleUpToSizeGetAndRelease and Job32_ZLevelEditor_TestFlagShowsUnitAloneOrMenus. After the prefix, each name already describes its behaviour in subject_expectation form. The number only groups tests by a work item that a reader cannot look up from the code. In the game flow tests some names have two prefixes, such as Job01_Job31_, which shows the numbering does not even map one-to-one. The service test file header also lists job numbers in a comment.

The fix is a plain rename: I remove the JobNN_ segment and keep the rest of each name exactly as it is. I considered two other options. One is regrouping the tests into nested classes or xUnit traits per area. The other is swapping the job numbers for category prefixes such as Trigger_ or UI_. Both change more than asked, and both bring in a new scheme that would need its own upkeep. The part after the prefix already works well as a name, so removing the prefix is the smallest clean step.

Before renaming I check that two methods in the same class do not end up with the same name. In FrameworkTests the stripped names look distinct. Collision, Tap, TimerEnableDisable, Light, Conditions, Serial, Parallel and the rest each start differently, so there should be no clash. Theory methods keep their InlineData attributes and parameter lists unchanged. Only the identifier changes, and the data rows still bind by position. No bodies change, and the helpers such as Host.Build, Add, Mover, Probe and UIAct stay as they are.

The same clean-up needs to happen in the sibling test classes so the suite reads consistently. In GameFlowTests, Job01_Job31_LogoThenMain… becomes LogoThenMain…, and the names for Job02 through Job08 lose their prefixes. In ServiceTests, names such as Job09_GadRewardVideo_RunsRewardCallback lose theirs too. The header comment listing "jobs 9, 11, 12, 14, 23-29, 31" should lose that list, because it refers to the same numbering. I should also search the project for any other place that names these tests with the prefix. Likely spots are a CI filter, a run script or documentation that selects tests by fully qualified name. Such filters would quietly match nothing after the rename. That search still needs doing, and anything it finds must be updated.

Overloads are not a concern. C# methods with the same name and different signatures would compile, but xUnit reports them confusingly. In practice no two stripped names coincide here, so this does not come up. Reflection over method names inside the tests themselves would be the other risk. The lines I am touching show none, but a project-wide search for "Job" in strings would confirm it.

No new test is needed. The check for this change is that the suite builds and the same tests run with the same outcomes under the new names. The number of discovered tests, counting each InlineData case, should be unchanged. After that, no test name in any of these classes should start with the prefix.